Several RoutingPoint and EffectsRackType member names are vague or misleading: AD1 to AD4, FadeA, SideChain, CueInput, StageFx, Delay5Tap and similar names do not say what the routing point or effect actually is. That makes routing and effects code hard to follow and easy to get wrong. The members should get descriptive names across the project. Everything a user sees must stay exactly as it is, including the routing labels such as "Insert A", "Comp Key", "Cue Input" and "TB".

This file holds a static table that maps each RoutingPoint member to the short label the channel view shows. Analog1 and Analog2 map to "Input". So do AD1 to AD4. DefaultBus maps to "Default", FadeA and FadeB to "Insert A" and "Insert B", and SideChain to "Comp Key". Output, CueInput, InsertStereo1 and InsertStereo2, KeyInput, Record and Talkback map to "Output", "Cue Input", "S/C 1", "S/C 2", "Key Input", "Record" and "TB". GateKey and MonitorOut already have clear names.

The RoutingPoint members are getting clearer names, so every key in this table for a renamed member has to follow. AD1 to AD4 become CascadeALoop2 to CascadeALoop5. FadeA and FadeB become FxInsertA and FxInsertB, and SideChain becomes GateCompKey. DefaultBus, Output and CueInput become DefaultInput, MainOut and ReturnFromEq. The rest become SideChainIn1 and SideChainIn2, KeyIn, MainRecord and TalkbackScSend. I could change the label strings to match the new names, but the point is that the display does not change. So I leave every value as it is and only rename the keys.

The effects group builders get the same treatment for EffectsRackType, so the two renames go together. One risk is that those builders concatenate rackType.ToString() into group names such as "FXBayFPSection." plus the type name. Renaming those members therefore changes the resulting strings. Any layout, resource or saved config that refers to the old text probably needs updating too. Any place that stores or parses RoutingPoint by name needs a look for the same reason. A test should check that each renamed RoutingPoint still resolves to its old label. It should also check that the table has the same number of entries as before, with no key dropped or duplicated.